Printing the stock list or the sales detail report while online mode is on reloads the stock cards from the local database, which probably replaces the online stock data with local rows. Online printouts should use the stock data already loaded; offline printing should stay as it is.

Before filtering on StokAdedi>0, counting KalemSayisi and moving to the first row, the print routine always calls TBLSTOKKARTLARITableAdapter.Fill on PocketDataSet.TBLSTOKKARTLARI. The refill exists because stock searches and saves leave only some cards in the table. When Login.chkonlineaktif is checked, the table is probably filled from the online source, not from this adapter. An unconditional Fill then likely overwrites it with local rows, so the printout shows the wrong cards and counts. The simplest fix is to do the refill only when chkonlineaktif is unchecked. Rewriting the online loading path here would be more work than this needs.

AlisSatisDetayRaporu does the same Fill before RemoveFilter and its StokToplami count, so it gets the same guard. I update both comments to say the refill happens offline. One thing still needs a look: online mode can still leave a partial table after a search. A test should check that offline printing still covers every card with stock above 0. It should also check that online printing keeps the online rows.